In the spectrum options, when the dBm field is visible and both the frequency-axis scale and the logarithmic vertical scale are on, this field shows up next to it. Both fields then appear at once. Exactly one of the two should be visible in every state, so the options stay clear.

The converter reads dbmControlIsVisible, hasFrequencyAxisScale and isLogarithmicVerticalScaleEnabled. It returns Visible when dbmControlIsVisible is true, or when either flag is false, so it collapses only for (false, true, true). The comment admits this is not the inverse of the dBm converter, because (true, true, true) leaves both fields visible. The cause is the un-negated dbmControlIsVisible term. The field shows whenever the dBm control is shown, which is backwards.

Negating that term makes the field collapse only for (true, true, true), which matches the intent. I keep the other two terms as they are and update the comment so it calls this the exact inverse. The comment's (false, false, false) case stays true: this field is visible there and the dBm field is collapsed. I still need to check the dBm converter's own truth table to confirm that "exactly one visible" holds in all eight combinations, and not just in the cases the comment names. A test should run all eight inputs through both converters and assert that exactly one returns Visible each time.